Many API controllers check the client-supplied orderby parameter by repeating an inline pattern, and the copies have drifted slightly in how they are written. The goal is one shared check that behaves identically everywhere, so that the accepted sort syntax can be maintained and tested in one place.

In this controller, a non-empty orderby is appended after " ORDER BY " only if it matches an inline Regex with IgnoreCase. Otherwise it returns BadRequest with "Ordinamento non valido", and an empty value falls back to ORDER BY mat_id. The accepted form is a comma-separated list of identifiers. Each starts with a letter or underscore, may contain dots, and may be followed by ASC or DESC. This copy places its whitespace around the comma groups differently from the other controllers, and one controller escapes the dot. They probably accept the same strings, but nobody can tell that at a glance.

I am moving the check into a string extension in the existing Extensions namespace, which this file already imports. Each controller then calls it, keeps its own default order and its own error message, and drops its System.Text.RegularExpressions import. A test should pin down mixed-case ASC/DESC, dotted names, spaces around commas and leading or trailing whitespace. It should reject trailing commas, empty items and any other characters.